Load callbacks in the resource-fight trap preview take their loaded object as a parameter named only `obj`. That name says nothing about what arrived, and the callback reads several parts of it: base object, cloth, VO and material. The parameter should be named after what it holds, the loaded trap display, so the callback is easier to read and review. Behaviour must stay exactly the same.

`trapLoadCallBack` receives a `BaseDisplay` and uses it throughout. It zeroes the local position of `GoBase`, puts `GoBase` on the "Mode" layer, and disables the `BoxCollider` on `GoCloth`. It casts `GetVo()` to `TrapVo` to get `TrapId`. It then caches the `SkinnedMeshRenderer` material into `dicMaterial` and that material's shader into `dicShader`. Because the parameter is called `obj`, a reader has to check the signature to learn that this is the trap's display and not some other loaded asset. I'm renaming it to `trapDisplay`, which matches the `TrapVo` cast it already relies on. The story loader's `text` parameter is getting the same treatment elsewhere.

This is a rename inside the method body only. The method is private and takes its argument by position, so callers that pass it as a delegate are unaffected. I'm not touching the null-unchecked `as TrapVo` cast or the per-renderer `material` copy. I'll check that no lambda or local later in the method, including the `needResource.Find` predicate, collides with the new name. A compile and a quick run of the trap preview, confirming the model still greys and ignores clicks, is enough.